Across the Old_Space codebase, many declarations and calls spell out full XNA namespaces such as Microsoft.Xna.Framework.Matrix or Microsoft.Xna.Framework.Graphics.Model. These types can be written by their short names. The fully qualified forms add noise and make the code harder to read. The codebase should use short type names consistently, with no change in behaviour.

In this class, the worldMatrix field is declared as Microsoft.Xna.Framework.Matrix. The LoadContent(Game game, ...) parameter is typed Microsoft.Xna.Framework.Graphics.Model. Nearby fields already use the short forms: transforms and bones are declared as Matrix[], and posTmpV2 is a Vector2. Since the bare Matrix already compiles here, the framework namespace must be in scope, so the long spellings are leftovers. Shortening them resolves to the same types and changes nothing at runtime.

The other option would be namespace aliases, but the file already relies on plain using directives, so matching that style is simpler. The one risk is ambiguity. Model should probably be checked against any other Model type visible in this project, for example from XSIAnimationData's namespace, and a using for Microsoft.Xna.Framework.Graphics still needs to be confirmed. The same cleanup applies to the other Old_Space files that use long names for Vector3, Texture2D, Color, GraphicsProfile and GamerServicesComponent. No new test is needed; a clean build with identical behaviour is the check.